The helper classes for this spell are still named W14Later and W14Launch, after a numbered work slot. Elsewhere in the project, helpers are being renamed after the character they belong to. These two should follow, so a reader can tell from the name which spell they serve. The rename must not change behaviour. A delayed step and a launch must act exactly as before.

The file has two MonoBehaviours. W14Later.Run performs an action after a delay, or right away when the delay is 0 or less. It makes a new GameObject for each pending step and cancels the step when a round starts or ends. W14Launch lifts a pawn by a given height and pushes it along a direction. When a launch is already on the pawn, it reuses it through GetComponent or AddComponent and restarts it through Setup. The "W14" prefix only numbers a work slot. The sibling helpers are being renamed by character, for example W06Kit to OrihimeKit, W07Mover to MayuriMover and W13Mover to SanjiKitMover. I will rename these two to OnePieceLater and OnePieceLaunch to match.

It is purely a rename. I will change the class declarations and the type names inside Run and Launch, and leave the logic alone. I will keep the GameObject name string "MOD_W14Later" as it is. The sibling files also keep their old "MOD_W06Later" and "MOD_W06Burst" strings, and something may find these objects by name. The reuse check on the pawn matches by type, so a pawn keeps one launch component at a time. Every caller in the spell files still needs updating to the new names, and the build will catch any I miss. A test should confirm that a second launch on the same pawn still reuses the existing component, and that a pending step still fires after its delay.